The test suite does not yet cover two player-facing features, and either could break without anyone noticing. The first is the tutorial. When the track triggers an instruction, the race should pause, the instruction panel should come in with its localized text, and play should resume only once the player performs the gesture or action being taught. A swipe in the wrong direction must not count, and using an item must close the item instruction. The second is photo mode. It should pause the race, orbit from the race camera's position, take a PNG snapshot, hand it to the native share sheet, and restore everything and clean up the file when dismissed.

The test file already has tests built on the ResultsAndUiScene harness. They use helpers such as Prefab, Fsm and Set to build components on the fly and EngineLoop to advance frames. Nothing in it touches TutorialDemoIntegration or the BulletTimeSnapshot/SnapshotIntegration pair, so the gameplay flows these two features describe are unverified. I want tests that describe what the player sees, not how each component is wired internally.

For the tutorial, I build a "TutorialHUD" object holding a TutorialInputSimulator, the TutorialDemoIntegration, an FSM and a TextMeshProUGUI label. The private fields mainFsm, instructionLabelField and tutorialInstructionLocalizationKeys get injected through Set, because they are serialized fields rather than public properties. I feed the full list of seven keys, TUT_ACCEL through TUT_STUNTS, so the index of each TutorialStep value lines up with its key. It is worth checking that the enum order really matches this array. If it does not, the label assertion will pick the wrong string.

The core test opens the Boost step with TogglePause(true, Boost, closed.Add). It asserts four things: the game is paused, the FSM received exactly "BringIn", the label shows Language.Get("TUT_BOOST", "Tutorial"), and the callback was invoked once with true. Next I simulate a swipe on the right side of the screen as four frames: Began, Moved with a deltaPosition, Ended, then no touches. This goes through Input.SetTouches rather than calling the component directly, so the real gesture detection runs. A downward swipe from y=500 to 200 must leave the race paused and send no further events. That pins the edge case where the wrong gesture is accepted. The upward swipe must then unpause and send "Dismiss". The second tutorial test covers the non-gesture path. With the Items step open, publishing SubActionActivatedEvent on Quavarel.EventAggregator should dismiss the panel, unpause, and set AlreadyUsedItem. This is why QuaraVio.Core.SubActions gets imported.

For photo mode, I create a tagged "MainCamera" at a known position. Under the BulletTime prefab I add a snapshot Camera, a TakeSnapshot, and a child with a C2TouchOrbitCamera and a SetOrbitCameraHeight. The SnapshotUI prefab gets SnapshotIntegration, an FSM, a RawImage and an AspectRatioFitter. After two frames to settle Start/Awake, I clear EtceteraAndroid.Calls so that only calls made during the test are recorded. Prime31 is imported for that type. Starting the bullet-time snapshot should pause the game, deactivate the main camera, enable the snapshot and orbit cameras, and place the orbit exactly where the race camera was. That last check catches an orbit that starts from its own default.

The snap is fired through Invoke("Snapshot", 0f). The capture probably needs to happen inside a frame rather than synchronously, so I then run three frames. The expectations are as follows. The first native call is shareImageWithNativeShareIntent. Its path normalizes via Path.GetFullPath to snapshot.png under persistentDataPath, which needs System.IO. The file loads back through WWW with a width equal to Screen.width, which proves it is a full-screen PNG and not an empty file. The RawImage shows the same texture TakeSnapshot.Instance holds. The FSM saw "Dismiss", "DismissShare", "BringIn" in that order. Each event is asserted in sequence so that reordering UI transitions shows up.

Finally, Dismiss must undo everything. The game is unpaused, the main camera is active again, the PNG is deleted, and the snapshot texture is released to null. Leftover files and textures are the edge cases most likely to break silently, so I assert both. The shared state in these tests consists of the pause flag, the event aggregator and the Calls list. Each test class restarts the scene, but I should confirm that ResultsAndUiScene.Start resets that state between facts.